The quests view is built without knowing which game client it belongs to, so it cannot tie its quest list, automation switches and actions to that client's session. Each client's quests view needs to show and act on that client alone.

Today ClientQuestsView has a parameterless constructor. It adds one star-sized row and the content from BuildContent, and nothing hands it a Client. The main part of the partial class already declares a readonly _client field of type Client and wires its controls to QuestManager, so the view needs its client at construction. A readonly field can only be set there. Setting a property after construction would leave a window where BuildContent or the once-a-second refresh could run without a client. So the constructor takes a Client and assigns _client before BuildContent runs. This mirrors how GuildLists takes its Client.

The namespace TorvoNex.Seafight.Clients has to be imported in this file. Every place that creates the quests view, probably the client dashboard, now has to pass its client, so those call sites need a look. Null is not guarded here. A test should construct the view for a client and confirm the content it reads comes from that client.